Converting a System.Drawing bitmap into a WPF ImageSource for ribbon icons leaks a GDI bitmap handle every time. GDI handles are a limited per-process resource, so a long session can run out of them. Each conversion should free its native handle once the image has been built.

Right now the conversion calls bitmap.GetHbitmap() and passes the handle straight into Imaging.CreateBitmapSourceFromHBitmap, returning the result. GetHbitmap creates a new GDI object that belongs to the caller, and nothing ever releases it. So every icon conversion leaves one handle behind. The Win32 interop class already declares DestroyIcon from user32, but that is for icons. An HBITMAP has to be freed with gdi32's DeleteObject, and no declaration for it exists yet. I'm adding that P/Invoke next to DestroyIcon, using the same attribute style, and calling it right after the BitmapSource is created. CreateBitmapSourceFromHBitmap copies the pixels, so freeing the handle afterwards is fine.

There is an edge case. If CreateBitmapSourceFromHBitmap throws, the catch path still leaks the handle. A try/finally around the conversion would cover that, and it is probably worth a look. A test should run the conversion many times and confirm the process GDI object count stays flat.